Several VR tests load the "Warm oak living" design (work 31) each with their own copy of the same setup. They wait only until the product list exists, or until it has a fixed count. They do not wait for each product's bundle details to be read. Tests then race against incomplete data. I want one shared, reliable way to get the design's data ready without loading anything in 3D.

Today each test repeats the same three steps. It waits for TbServerBridge.Singleton.P_IsServerBridgeInit, calls TbAssetsManager.Singleton.AskToLoad_DesignSet("31"), then polls AskToGet_AllProductsLists(). The stop condition is "not null" in some tests and "Count == 3" in G6. Neither checks Pb_IsDataReady on each product. A test that goes on to replace a product or read its layout type can therefore run before the detail reads have finished. The copies have also drifted apart.

I'll add a DesignData method to the scene helper, next to House(). It does the same wait and load, then asserts that the list is non-null and that every product satisfies Pb_IsDataReady via TrueForAll. I'm not reusing House() because that loads the scene and room 0's products in 3D, and these tests want data only. The doors tests and G6 then call s.DesignData(). One edge case: an empty list passes TrueForAll trivially, so this check doesn't pin the product count the way G6's old condition did. Tests that care about the count should still assert it. G6 can now also check that the added sofa loads at the old sofa's position.